When a backup or restore runs and some file cannot be copied, for example because another program holds it open, the worker quietly skips it or stops that loop. The dialog then shows the same "finished" message as a fully successful run. Users are told everything worked when part of their data was never copied. The finish message should say that the operation failed whenever any file failed to copy, and it should keep saying "finished" only when every copy succeeded. This applies to every form that hosts the backup/restore worker.

Today the worker thread wraps each file copy in a bare catch. Most of these catches just break out of the copy loop. One of them sets _IsRestore to false, and some swallow the exception with an empty body. In one spot the path is still recorded so the stop handling can clean up later. On every path except a stop, the thread calls _ProgressForm.Invoke(_ProgressForm.WorkingFinished, null), and the forms' WorkingThreadFinished takes no arguments and always shows MsgBoxStr.FinishMsg. So a failure never reaches the user. The catches already know a copy went wrong; that knowledge is simply dropped.

I'll keep a single private boolean on the thread and set it in every copy catch. That leaves the existing control flow alone: the breaks, the _IsRestore handling, and the swallow-and-continue cases all behave as before. Then I'll pass the flag as the argument to WorkingFinished. I considered reusing _IsRestore, but it starts true, already steers the restore logic, and only one catch touches it, so overloading it would change behaviour. Throwing out of the thread would skip the finish call and the cleanup. A flag covers all cases, and one failure anywhere is enough to report the run as failed.

Because Invoke calls the delegate dynamically, every WorkingFinishedCallBack delegate has to take a bool, and every WorkingThreadFinished implementation must match. That means the ContentLibrary forms and the DataControlUtility form, or Invoke fails at runtime. Each one chooses OperationFailMsg or FinishMsg. The IBackupRestoreForm doc comment needs updating too. The test should check that a clean restore ends with FinishMsg. It should also check that a restore with a backed-up file other than the .use project file locked, and a backup with the project list XML locked, each end with OperationFailMsg.